The inventory control's item descriptor never shows an item's sell price, even when the inventory is opened in a context that should display it, such as selling to a merchant. Players need to see what an item sells for there, so the descriptor should honour the inventory's sell-price setting.

Right now the inventory control builds its ItemDescriptorControl with a fixed 140-pixel width, the stack panel's height and left alignment, and nothing more. The control already keeps a _showSellPrice field, probably set from its constructor, but that value never reaches the descriptor. The descriptor therefore falls back to its own default for ShowSellPrice, so the price is missing even where the inventory asks for it.

The fix is to set ShowSellPrice = _showSellPrice in the same object initializer that creates _itemDesc. I prefer this to wiring it up later, because the descriptor is created once here and the field is already available. It does assume _showSellPrice is assigned before this construction code runs, which I still need to check in the constructor order. I also need to confirm that ItemDescriptorControl reads ShowSellPrice when it renders rather than only once at setup. A test should open the inventory with the flag on and then off, and check that the descriptor shows the price only when it is on.